Calling DelLoadedImage after loading a picture by a bare name, such as a file saved under persistent data, leaves that file on disk. The old comment admits that the name resolves against the working directory. Deleting should find the same file the load found, so the image the user picked really goes away.

Right now DelLoadedImage checks File.Exists on _loadedFilePath and deletes it only if that string resolves as a path. A bare name gets resolved against the working directory. The load probably looks in Application.persistentDataPath when the value isn't a direct path. So loading works, the delete quietly misses the file, and the image stays behind. I'll make the delete mirror that lookup. If the stored value exists as given, I use it. If not, I combine it with Application.persistentDataPath, passing an empty string when _loadedFilePath is null so Path.Combine doesn't throw. Then I delete only if that resolved path exists. I'll still need to confirm that the load really does use this order.

The test has two jobs. It should still pin that deleting right after a path load removes the copy. It should also select the streamed file by name through SelectPictureAtName, delete it, and assert that it no longer exists.